The stepper reply-reading code is hard to follow because its local variables have meaningless names such as packet2, data, data2 and data3. Anyone checking the framing against the protocol comment has to work out which buffer is which. Please rename these locals so each one says what it holds. Send, receive, logging and acknowledge behaviour must not change.

The send path discards stale buffers, calls Exchange on the port's base stream, logs the result and stores it in receivedPacket. It then returns IsAcknowledge on it, all through a local called packet2. Exchange reads 5 bytes into data and takes the length from data[3]. It reads that many bytes into data2, reads one more byte into data3, and builds a StepperPacket from data plus data2. The comment above already describes this as header, length-driven body and a trailing checksum. The names don't match that wording, so a reader has to map them by hand. I'll rename them reply, header, payload and checksum, following the comment's own vocabulary.

This is purely a naming change. The byte counts, the index used for the length, what gets concatenated and the log text all stay exactly as they are. The checksum is still read and not used. I won't add validation here, because that would change behaviour and belongs in its own change. The names are locals, so nothing outside these two methods needs updating. No new test is needed. Any existing test of Exchange framing or the acknowledge result should still pass unchanged.